When the byte-range downloader finishes a file, nothing checks that the bytes on disk are what we expected. A file damaged in transit is copied to the target path and reported as a successful download, so the failure only shows up later during installation, where it is hard to diagnose. Downloaded files whose expected MD5 hash is known should be verified. On a mismatch, the user should be asked whether to download the damaged file again. If they decline, or cannot be asked, the download should be reported as failed rather than completed.

Today the download event handler dispatches progress, canceled, retrying and protocol-violation events from the downloader to separate typed events. Completion is handled by the downloader operation in DownloadEventHandler_Completed, which reports the finished event first and then copies the downloaded stream into the target file. No hash is compared anywhere, so a corrupted payload goes through as completed. The operation already gets an IMD5HashValidator, and startInfo.DownloadFile.Hash carries the expected value, so the pieces for checking exist but are not used.

The operation should copy the file first, then compare its hash when a non-empty expected hash exists, and only report the finished event once the check passes. On a mismatch it raises a mismatch event that carries the expected and actual hashes plus a readable message, passes it to the handler, and returns without reporting completion. In the handler I add one more branch to the dispatch chain. It asks checkShouldRetryCallback with the event's message, the same callback used for retry prompts, so the user sees one consistent question. A true answer fires RestartRequired; a false answer, or a null callback, fires MD5HashCheckFailed. I use two separate events instead of putting a flag on one event, which matches how the other outcomes each get their own typed event. Both are invoked with the null-conditional operator, so an unsubscribed event is harmless. The operation, and probably other consumers, still needs to subscribe to both events and act on them: restart the download, or fail the operation. A now-unused DataModels.Models using can go.

Tests should cover four cases: the callback answers true, which should raise RestartRequired only; the callback answers false or is null, which should raise MD5HashCheckFailed only; an empty expected hash, which skips validation; and a mismatch, which must not report DownloadFinishedEvent.